Several things in the sprite screens go wrong around the current selection and library files. When a click on the icon grid clears the selection, the buttons that act on a selected icon stay enabled: delete, duplicate, move up, move down and move. When "new library" is given the name of an existing library and the user answers Yes to overwrite, the old contents are kept instead of being emptied. After switching to a library, the previous library's icon still counts as selected. The tests should also check that a cut paints cells with the current button colours, one hex digit each, even when a colour is 10 or above.

Right now, when a click on the icon grid leaves no icon selected, the handler clears the tag, updates the cursor and disables only btnSpriteInverterCor. Every other selection-bound button keeps whatever state it had, so the user can press delete or move with nothing selected. The project already groups button enabling in DesHabBotoes, so I'll call DesHabBotoes(2) on that path instead of disabling each button by hand. That keeps the rule in one place with the other states. I still need to check that group 2 covers exactly the delete, duplicate, up, down and move buttons. The test that clicks each column to deselect should then assert that all five are off, along with the invert button.

The overwrite problem is in frmNomeArquivo. It calls IO.File.OpenWrite(NomeArq).Dispose() only so the file exists before the list is reloaded. OpenWrite does not truncate, so answering Yes on an existing library keeps the old bytes. File.Create truncates and still creates a missing file, so I'll use it and update the comment. To test it, I'll write some content into nava.tls, confirm Yes, and assert that the file length is 0.

When a library is loaded, the routine clears txtSpriteLibIcone to force a redraw, but picSpriteLibIcone.Tag still holds the old icon index. An index into the previous library means nothing in the new one, and in an empty library it points at nothing. So I'll clear the tag next to the text box before SpriteLibDesenha runs. The test selects icon 11 in intellitool.tls, switches to the new empty library, and leaves the tab and comes back so the page redraws. The tag must then be "".

For the cut, the existing assertion only uses the default button colours 7 and 1, and both are single decimal digits. That cannot show whether a colour of 12 would be written as "12" and shift the cell layout. I'll right-click picSpriteCor at the cell the test treats as colour 12 and expect "7C00". If the cut code does not already write a hex digit, it needs a fix as well, and I still need to check that.